The per-code material factors that `SlabDesign.MaterialCodes` returns are being given descriptive property names. The VRD shear-resistance line in `SlopeStability2` reads `ShearStrength`, so the module would no longer match the renamed record. It needs to use the allowable-shear factor so the build succeeds and the punching/shear check keeps its meaning.

Right now the VRD calculation in `SlopeStability2` builds a shear resistance. It starts from a constant times the square root of Fck times sigmacp, then scales by another constant and by a ratio of Poisson values taken from `UnitConversions.MaterialTable`. Last, it multiplies by `SlabDesign.MaterialCodes(...).ShearStrength`. The material-code record is being given clearer names elsewhere: other modules switch `Fb` to `AllowBending`, `c` to `AllowCompression`, and `ConcreteCoefficient` to `TensionStrength`. The shear factor's counterpart is `AllowShear`. Once the rename lands, this module has to read the new member or it will not compile.

I'm only renaming the member reference here. The arithmetic, the index from `BinaryResources.GetInt(1)`, and the rounding and formatting of the report text stay the same. I should still search the project for any other reads of `ShearStrength` on MaterialCodes. A regression test should confirm that the reported VRD value is unchanged for a known material code.